When the Dimension From Walls settings are read and a field is missing or unrecognised, the fallbacks for anchor mode, grouping and run layout point at enum values the dimension models probably no longer define. Omitted fields should resolve to the current defaults: connector anchoring, per-run grouping and line layout. Recognised values should keep mapping as before, case-insensitively.

Today the settings parser compares anchorMode, grouping and runLayout case-insensitively and falls back to DimAnchorMode.Boundary, DimGrouping.Pipes and DimRunLayout.Auto. The dimension enums have been reworked. The old definitions in the settings model are going away, and DimensionSettings now defaults to DimGrouping.Runs, DimRunLayout.Lines and DimRefType.Walls. Those fallback members probably do not exist any more, so this code likely fails to build. Even if it did build, a payload with no grouping or layout would disagree with a freshly constructed settings object. I am keeping each comparison as it is and only retargeting the else-branches: Connectors for anchor mode, Runs for grouping, Lines for layout. That way a missing value and a default-constructed object end up the same.

The explicit matches for "Centerline", "Parts", "Strings" and "Locate" stay untouched. The comment above the anchor mapping still says the default means boundary, so it needs a look. The RfaTypeMatch fallback moves from Exact to Select in the JSON loaders in the same way. I still need to confirm the new enum file defines every member referenced here. A test should feed null, empty and unknown strings and expect Connectors, Runs and Lines. It should also check that mixed-case recognised values still map as before.